The world and combat tests each keep their own private builders for guns, pickups, triggers, pressure plates, NPCs, levers, dummies, bolts and shops. They overlap and drift: the world tests' gun cannot shoot, while the combat tests' gun builds its own bolt. The level built in code also has nowhere to try these mechanics together. I want these pieces built once, by the level builder and as the scene would hold them, and a small playground of them in the level. Both test suites should use the same pieces and keep passing.

Today each test class carries its own construction code. In the world tests, `Build` makes an object inactive, lets a callback add its parts and then activates it, so every component wakes with its siblings in place. `Gun`, `Pickup`, `Trigger`, `Plate` and `Npc` sit on top of that. The lever and the shop are wired inline inside their tests. The combat tests have a parallel set: `Thing`, `Show`, `Dummy`, `Bolt` and a `Gun` that adds a muzzle, a projectile and the ignore layers. The two guns are already different things under one name, and any playground in the level would need a third copy of the same pieces.

The natural home is the level builder itself. It already owns `Make`, `Box`, `Add` and `Prefabs`, and the playground will have to call these builders to lay itself out. A separate shared test helper would remove the duplication, but the level could not reach it. So I move the inactive-then-activate pattern there as a public `Place`. I rebuild gun, pickup, trigger, dummy and hazard on it, and add plate, NPC, lever and shop builders. There is now a single gun: it lies on "Pickup", has a muzzle and shoots the pooled "Bolt" it finds under `Prefabs`. It also takes extra field overrides, so the combat tests can keep passing their tweaks. That means a bolt prefab has to exist under `Prefabs` before any gun is placed. The level's pool setup probably has to create it.

Some signatures change to fit placement anywhere in a level. `Trigger` takes a full position instead of a z offset. `Plate` takes its own position and where its gate stands, instead of assuming the origin and (5, 0, 0). The lever builder hands back its `Activator`, so the camera-priority test can subscribe in one line. The shop builder takes a position, a price and the sentence. The shop test then no longer needs `Game.Start(false)`, a hand-made gem pool or stepping through `Level.IntroLength`. It uses the normal start and ticket loot instead. The test's expectations move from "Gem" to "Ticket", and the drop is checked against where the shop puts its loot box, (-3, 1, 2) relative to the setup the test uses. I still need to check that the shop builder really places its box there.

Adding a playground to the level changes what every test starts with, and that is the main risk. Anything near the player's start can collide with, block or be found by a test. The aiming test expects the aim to reach ten units over nothing. A cliff in the playground would stop the ray, so that test hides "Cliff" before it begins. The shop test asserts that `GameObject.Find("Ticket")` is null before buying. That probably means no active object named "Ticket" may sit in the playground, or the assertion becomes meaningless. The playground pieces also need to sit away from the origin and the spots the world tests walk through.

Elsewhere, the combat test class drops its `Thing`, `Show`, `Dummy` and `Bolt` helpers. Its `Gun` becomes a thin wrapper that places the shared gun and sets it as the loadout default. Its tests call `Level.Dummy` directly. The Level header comment should mention the playground.

The tests should pin down that behaviour stays the same with the shared builders. Weapons still pick up, cycle and drop, and the empty gun is still refused. Coins still count on the HUD. Checkpoints still set the respawn point and count once. Plates still sink and move their gates, and the toggle plate fires once per entry. Chats still type out and end. The shop still refuses the purchase at 100 coins and drops one ticket, away from its box, at 300. The aiming test keeps its ten-unit reach once the cliff is hidden.